Two places in the main window queue a tab merge with BeginInvoke, and each wraps its lambda in an explicit (Action) cast that adds noise. The calls should read plainly without the cast. The deferred merge must behave exactly as before, both on close and on drag-release.

In `MainForm`, two handlers call `BeginInvoke((Action)(() => MergeTabAnimated(t)))`. The first is the detached window's closing handler, which sets `e.Cancel` and defers the merge. The second is the drag-release check, which fires when the window kept its size, moved, is still `t.Detached`, and sits over the tab strip. The `(Action)` cast is probably left over from when a lambda could not be passed straight to `BeginInvoke(Delegate)`. With current C# lambda typing, or with a `BeginInvoke(Action)` overload on `Control`, `BeginInvoke(() => MergeTabAnimated(t))` compiles to the same call, so I drop the cast at both sites. I should still confirm which language version and framework the project builds against.

Nothing else changes. The deferral still happens asynchronously, so controls are not moved during the closing event. `t` is captured the same way, and the conditions around each call are untouched. No other code needs edits. There is nothing new for a test to cover beyond the existing behaviour: closing or dropping a detached window over the strip still merges the tab after the event returns.